In the sheriff megaphone menu, the selected lines are not reliably spoken in the sheriff voice. Every option passes S_M_Y_SHERIFF_01_WHITE_FULL_02 as the voice, but the call made does not treat that string as the speaker's voice. Depending on the player model, a line may play in the wrong voice or not play at all. Each option (clear area, stop car, stop vehicle, stop on foot, pursuit yelp, no loitering) should play its megaphone line in the named voice no matter which ped the player is. The other cop voice menus should behave the same way.

Right now each selection handler in the sheriff script calls Function.Call with Hash.PLAY_PED_AMBIENT_SPEECH_AND_CLONE_NATIVE on Game.Player.Character. It passes the speech name (for example CLEAR_AREA_MEGAPHONE or STOP_ON_FOOT_MEGAPHONE), the voice string S_M_Y_SHERIFF_01_WHITE_FULL_02, SPEECH_PARAMS_FORCE_NORMAL and a trailing 0. The handler then flips mainMenu.Visible and calls mainMenu.RefreshIndex(). The comment above the first call says the voice string picks the speaker's voice. The native being called probably does not honour that argument in that way, so the line is looked up against whatever voice the player's ped already has.

The player is usually one of the protagonists or some freemode model, not a sheriff. That voice has no megaphone lines, so the call either fails silently or produces something other than the sheriff. The native meant for speaking a context with an explicitly given voice is PLAY_PED_AMBIENT_SPEECH_WITH_VOICE_NATIVE. It takes the same shape of arguments already being passed: the ped, the speech name, the voice name, the speech params string, and a final flag, which stays 0.

I could try other fixes. One is to swap the player's model or voice to the sheriff before speaking. Another is to spawn a hidden sheriff ped to say the line. Both add state to manage and undo, and both would change how the menu behaves around the speech call. Changing only the hash keeps every argument, the menu toggling and the toggle handling exactly as they are. Only the native that interprets those arguments changes, so this is the least invasive fix.

The sibling scripts have the same problem in a slightly different form. S_M_Y_COP_01_WHITE_MINI_01, S_M_Y_COP_01_BLACK_MINI_01 and S_M_Y_HWAYCOP_01_WHITE_FULL_01 call PLAY_PED_AMBIENT_SPEECH_NATIVE, which takes no voice into account. They get the same swap to PLAY_PED_AMBIENT_SPEECH_WITH_VOICE_NATIVE so that every voice menu behaves alike. Several other voice scripts probably share this pattern, so I will search the project for both old hashes and convert every remaining call. Left alone, any of them would stay voiceless.

There are a few edge cases. The speech names have to exist for the chosen voice, otherwise the voiced native will still play nothing. For the sheriff voice I am keeping the existing contexts, including CHASE_VEHICLE_MEGAPHONE and NO_LOITERING_MEGAPHONE. The trailing 0 is kept as before. SPEECH_PARAMS_FORCE_NORMAL stays on every option, as the comment says. Some option handlers in the mini scripts pass a FULL_01 voice string rather than the MINI_01 one. I am not touching those strings here, but they are worth a separate look once the voice argument actually matters. The menu-closing logic relies on selection only happening while the menu is visible. That logic is unaffected.

There is no harness here that runs natives. The useful thing for a test to pin down is that each menu item's handler calls the voiced native with that item's speech name and S_M_Y_SHERIFF_01_WHITE_FULL_02 as the voice. No handler should still reach PLAY_PED_AMBIENT_SPEECH_AND_CLONE_NATIVE or PLAY_PED_AMBIENT_SPEECH_NATIVE. A check that greps the scripts for the old hashes would catch regressions cheaply. In game, I would select each option while playing as a non-police model and confirm the sheriff voice is heard and the menu closes afterward.